The report's XML serialization is not round-trippable. The Create method writes only the module monitor list and leaves out the pressure unit tables. Feeding its output back into the XML constructor therefore fails the unit checks and gives an invalid report. Serialized output should carry the long names, short names and calibration coefficients for each pressure unit, so that a report can be saved and reloaded without losing data.

Right now the Create method builds an element named XML_ID that contains only the XML_ID_MONITOR_LIST collection of module infos. The existing comment says so directly: the unit tables are missing, so parsing the output fails the unit checks. The instance holds three dictionaries keyed by EExtPressureUnit: _pressureUnitLong, _pressureUnitShort and _pressureUnitCoefficients. These need to be written as XML_ID_PRESSURE_UNIT_LONG, XML_ID_PRESSURE_UNIT_SHORT and XML_ID_PRESSURE_UNIT_CALIBABLE. Each table gets child elements XML_ID_PRESSURE_UNIT_KPA, XML_ID_PRESSURE_UNIT_BAR and XML_ID_PRESSURE_UNIT_PSI. That is probably the layout the XML constructor reads, but I still need to check the element order and names against the parser.

The three tables differ only in value type, so I'll use one small generic static helper and convert each value with Convert.ToString. Writing three near-identical blocks would be worse. A null dictionary gives an empty element, and a missing unit key is skipped rather than throwing. I'm also unsure whether Convert.ToString of a coefficient loses precision or depends on culture when the parser reads it back, so that needs a look. A test should build a report, call Create, pass the result to the XML constructor, and check that the unit names, coefficients and module list all come back equal and that the unit checks pass.